The main window's subtitle shows a hard-coded version, "0.1.8". Every release means editing this label by hand, and it can easily end up showing the wrong version. The subtitle should always display the app's real current version, drawn from a single place.

The subtitle label under "홍랑이 보따리" is built with a literal string that ends in "0.1.8". Nothing ties that number to the build. Whenever the version is bumped somewhere else, this text goes stale unless someone remembers to edit it. I want one authoritative version value that the label, and probably other places such as an about box or logs, all read from. So the label text will concatenate the fixed Korean prefix with AppInfo.Version, a small shared holder I am introducing in another file.

I could read the assembly version through reflection right here. But that returns a four-part format, and other spots that need the string would each repeat the same lookup. A single constant keeps the displayed form exact. Other places that hard-code the version still need a look so they can switch to it too. A test should check that the subtitle text ends with AppInfo.Version and contains no leftover literal version number.